The location-check DTO in SCM.WMS7.DTO.Other types two fields wrongly. The maximum location quantity is nullable, though callers treat it as always present. The zone's locations are one string, though they are really a set of location codes. Both fields need their real types so consumers can use them directly.

Right now this DTO declares LOC_MAX_QTY as decimal? while its sibling LOC_QTY is a plain decimal, and ZONE_LOCS as a single string while its neighbours LOC_KEY_LOT_LIST and LOC_SKU_CLASS_LIST are List<string>. Code that compares capacity against quantity, or checks whether a location belongs to the zone, has to unwrap the nullable or split the string. I am making LOC_MAX_QTY a decimal and ZONE_LOCS a List<string>. The same string-to-list correction is going into other DTOs such as QuickJumpModule, PackLevels and KEY_LOT_LIST, so this follows that pattern rather than adding helper parsing.

Once LOC_MAX_QTY is non-nullable, an unset value becomes 0 instead of null. Any code that treated null as "no limit" probably needs a look, because 0 could now read as zero capacity. Every assignment to and read of ZONE_LOCS has to move to list semantics: Contains instead of substring matching, and no joined strings. Serializers or front-end payloads that expect a string also need checking. A test should round-trip the DTO and confirm that zone membership and the capacity comparison behave correctly.